In the stock request form, after a line is added, typing a quantity without choosing a drug and pressing Add can still add or alter a line, apparently for the drug picked last. Add with no drug chosen should leave the saved lines unchanged.

The existing test saves a header, then adds two lines through AddLine, for 10003 with "5" and 10001 with "7", presses btnOk and expects the lines "10001/7/7 10003/5/5". It never presses Add without a drug, so it misses the case I care about. I suspect the form keeps the last chosen drug after BtnAdd. If so, a later Add with only txtTedad filled falls back to that drug and either changes its quantity or adds a second line for it. I still need to check how the add handler reads the chosen drug. The fix probably belongs there: clear the selection once a line is added, or refuse Add when no drug is chosen. Either way the user should not get a line they never asked for.

For the test, I swap the two AddLine calls so that 10003 is added last. Then I set txtTedad to "9" and press BtnAdd before btnOk. The expected lines stay exactly "10001/7/7 10003/5/5", which shows that 10003, the drug most recently chosen, does not pick up the 9 and no extra line appears. The header assertion stays the same. One thing I still have to decide is whether this stray Add should also show a dialog. The test's dialog setup may depend on that.